The puzzle selection group still imports the ToolKit transitions namespace and the Kubiko Utils namespace, though it probably no longer uses anything from them. The stale imports clutter the file and hide its real dependencies. It should import only what it uses, with no change in behaviour.

UIPuzzleSelectionGroup imports Tortavel.ToolKit.UserInterface.Transitions and Tortavel.Kubiko.Utils. As far as I can tell, nothing in the class still needs either one. Popups now come from PopupManager and the rate prompt from RateMeController. Part of the same tidy-up touches other UI files. One other file also drops the Transitions import. UIHomeScreenController gains Tortavel.ToolKit.UserInterface and drops Tortavel.Kubiko.Storage. So I am pruning each file to what it really uses, not adding aliases or keeping imports around "just in case".

The risk in deleting a using directive is extension methods and hidden helper types. If the class calls an extension from Kubiko.Utils, or a transition helper by short name, the build breaks, and the compiler error only points at the call, not at the missing import. Before I remove either namespace, I still need to search the file for such calls. Nothing at runtime should change. The check that matters is that the project compiles cleanly and that puzzle selection behaves exactly as it did before.